The battle tests do not cover the map's turret, springboard and door, and the turret is not even built on the test maps. A character who stands in the turret's zone should own it, and the turret should shoot only that character's enemies. Ownership should clear once the character leaves. The springboard should throw a character, and the door should open when someone approaches. Without tests, regressions in these map mechanics go unnoticed.

The maps built in code currently hold a ground, spawn points, a springboard and a door, but no turret. I'm adding a Turret object to Map() at (0, 0, -15). It gets a trigger BoxCollider as its zone, TurretState and TurretName, and a Head child with a PhotonView (viewID 10) and TurretAttackMovement. The head's weapon is a WeaponRay with a muzzle, shown as "Turret" with AttackMethod.TURRET. I build it the same way the springboard and door are built, so it runs through the real components rather than a stub. The header comment and the Map summary need to mention the turret. I should check that view ID 10 doesn't clash with the other scene views.

For the test, I start a deathmatch, stop the bots and put me in the zone with a bot at (0, 0, -8). After a second, the room property "strurcture_turret_owner_0" should equal my player ID times 100. The key name is oddly spelled, but I have to match whatever TurretState writes. The bot's HP should drop and mine should not. Once I move to (20, 0, 20), the owner should reset to 0. Then I step onto the springboard at (15, 0, 0): its force (0, 8, -4) should leave me with y above 1 and z below 0. Last, moving beside the door should set the Door animator's "IsOpen" to true.